The data point recording diagnostics no longer line up with the reworked diagnosis model, and the code that feeds them needs to catch up. Fetching a root diagnosis object now has to say which instance is wanted. Several recording properties were renamed to say what they actually hold: the last general error text, the last read duration, count and tag list, the last load and save times, and the current number of recorded values. The recording code should write each value into the matching property so it appears in the right place in the diagnosis view and error log.

This file reports data point recording activity into the diagnosis tree. On an error it locks the OverallDataPointRecording root object, stores the error text and registers an active error under the same property id. After each poll it stores the elapsed milliseconds, the number of polled data points and a ", "-joined list of their friendly names. For a single recording instance it stores either a load time or, when isLoad is false, a time under a property currently called Cleared. It also stores a total count. Each root object is fetched with GetRootObject given only the object type.

The diagnosis access API now takes a second argument that names the instance, and the property enums have been renamed. Other callers are being moved over in the same way. Recipe handling now passes null and writes RecipeManagementPropertyIdType.GeneralLastErrorText. The message system writes ArchiveSaveLastErrorText and ReadTriggerDataPointsLastTime. The endpoint code writes CurrentConnectionState. As things stand this file will not compile, and the old names do not say what the values mean anyway. FirstError is overwritten on every call, so it really holds the last error. Cleared is written on the non-load branch, which is a save.

My approach is to keep the structure exactly as it is and change only the identifiers. OverallDataPointRecording is a single root, so every GetRootObject call gets null as the instance name. That matches how the other singleton roots (MessageSystem, RecipeManagement) are now fetched. The per-tag instance is still reached through GetChild with a DiagnosisObjectId built from fullDataTableDataPointName, so that path stays unchanged. I could add a one-argument overload or a helper that hides the null. I'd rather not, because the other callers spell out the null explicitly and a second way of doing the same thing adds nothing.

Property mappings:
- FirstError becomes GeneralLastErrorText. The SetPropertyValue call and the RegisterActiveError call must use the same id, otherwise the active error would point at a property that never gets a value.
- RecordingPollTime, DataPointCount and DataPointRecordingBrowseNames become ReadDataPointsLastTime, ReadDataPointsLastCount and ReadDataPointsLastDataPointsText.
- Load and Cleared become LastLoadTime and LastSaveTime. The isLoad ternary keeps the same branch order.
- DataPointTotalCount becomes CurrentRecordedValuesCount.

The locks stay where they are, so the error value and its registration still update together. The comment about the joined friendly names still describes the behaviour.

Edge cases to keep in mind. The early returns before the poll and instance updates are untouched. An empty dataPointsArray still yields a count of 0 and an empty string. The shape of the names text does not change, only the property it is stored under. Any dashboards or tests keyed to the old property ids will probably need updating too, and further callers of GetRootObject elsewhere still need a look.

A test should pin down that a reported error lands in GeneralLastErrorText and that the active error is registered with that same id. It should check that a poll writes the elapsed time, the count and the joined names into the three ReadDataPointsLast properties. It should check that isLoad true writes LastLoadTime and false writes LastSaveTime, and that the total count goes to CurrentRecordedValuesCount.